The shared forms collection in the WindowsMail dialogs module declares one field per form but has no named accessors. Code that asks for a form by name, such as the export forms (ExportToMbox, ExportToPstFile, ExportToImap, MoveToFolder and others) or About and NewProfileOutlook, gets nothing that creates the form on demand. Each such name should return a live default instance, build a fresh one if the old one was disposed, and dispose it when set to null. Without this, callers either fail to resolve or end up using closed forms. Unused form slots in the collection should also go.

Right now `FormsCollection` inside `ProjectModule` is only a bag of public fields: `UpdateCheck`, `NumericInput`, `SharedForm08` through `SharedForm65`, and a thread-static `formsBeingCreated` hashtable that nothing visible here uses. The class carries a `MyGroupCollection` attribute that names `Create__Instance__` and `Dispose__Instance__` as its create and dispose hooks, but neither helper exists in the lines I am working with. So every place that treats a form as a default instance by name has nothing to call. The export dialogs are worse off because they have no slot at all: `ExportProgress`, `ExportToMbox`, `ExportToZipFile`, `ExportToPstFile`, `ExportToOutlook`, `ExportToExchange`, `ExportToImap` and `MoveToFolder`.

My plan is to add one backing field for each missing export form and then one property for each name callers use. Each property maps to an existing field where a field already holds the right type. For example, `About` maps to `UpdateCheck`, `AddOrEditTag` to `ColorChooser`, `ExportToFileFolder` to `SharedForm16`, and the `NewProfile*` names to the matching `SharedFormNN`. I am not going to open-code lifetime logic in every getter and setter. Two generic private static helpers will carry it, and their names will match the ones the attribute already points at, so the attribute and the code agree. That keeps each property to two short lines.

The create helper returns the existing instance unless it is null or `IsDisposed`. Otherwise it records `typeof(T)` in `formsBeingCreated` and constructs `new T()`. If that type is already being built on the same thread, it throws an `InvalidOperationException` instead of recursing forever; this catches a form whose constructor reaches for its own default instance. Because `new T()` under a `new()` constraint can surface constructor failures wrapped in `TargetInvocationException`, I will rethrow the inner exception through `ExceptionDispatchInfo` so callers see the real error with its stack. That needs the Reflection and ExceptionServices usings, plus Windows.Forms for the `Form` constraint. The `finally` clears the type from the table whether or not construction succeeds, so a failed build does not poison later attempts.

The dispose helper returns early when the new value equals the current one, which also covers setting null on an already-null slot. It throws `ArgumentException` ("Property can only be set to null") for any other non-null value. Otherwise it disposes the instance and nulls the field, which works because the field is passed by ref.

I am also dropping the fields whose forms no longer belong here: `HostedForm11` through `HostedForm14`, `SharedForm15`, 17 to 19, 21 to 29, 31, 50, and 60 to 65. I still need to check that nothing else in the project reads those fields, since removing a public field breaks any reader at compile time. I am marking both `ProjectModule` and `FormsCollection` partial so the rest of the module can live in another part, probably alongside the existing members that follow `formsBeingCreated`. That still needs a look to confirm there is no clash with other declarations.

Tests should pin down the following. Reading a property twice gives the same instance. After disposing the form, the next read gives a new, undisposed instance. Setting the property to null disposes the form. Setting it to any other form throws `ArgumentException`. A form whose constructor touches its own property gets `InvalidOperationException`, not a stack overflow. A constructor that throws surfaces its original exception type, not `TargetInvocationException`. Finally, after such a failure, a later read can still try again.